If a monitor is unplugged while the physical layout dialog is open, the layout the user has already picked there does not survive. Pressing OK should save the layout chosen in the dialog, not a layout the refresh falls back to.

When the monitor list changes, this handler saves the current `Active` index of `ConfigureLayoutDialog_Combobox_Layouts`. It then walks the model's entries with `GetEntries<string>` and `GetIterPosition` and calls `dragDropLayout.RedrawSourceEventboxes()`. Only after that does it detach `OnComboboxChanged`, before `PopulateCombobox()` and the restore by index. The walk and the redraw probably change the combobox or its model, so `Changed` can fire while `OnComboboxChanged` is still attached. That handler likely resets the drag-drop layout or the selected layout, which discards the user's choice before the list is rebuilt.

The fix is to detach `OnComboboxChanged` right after saving `active` and before the loop, so the whole refresh runs with it detached. Wrapping only the loop would still leave the redraw exposed. I am not moving the re-attach; I should check that it still follows the index restore. The test opens the dialog, picks a layout other than the current one, and drops every monitor into a slot. It then unplugs monitor 1, waits for `MonitorsListChanged`, presses OK, and asserts that the saved `PhysicalMonitorsLayout` matches the chosen layout.